When a player sets an equipment filter or an element filter and then opens any of the sort or filter dialogs, the other filter choices are lost. Opening the equipment sort or element sort dialog clears both filters, and opening one filter dialog resets the other. After closing the dialog the list no longer reflects what the player picked earlier. Every filter the player did not touch in the current dialog should survive opening and closing any sort or filter dialog, so that the combined sort and filter state stays stable across interactions.

Each of the static openers (OpenEquipSortDlg, OpenElementSortDlg, OpenEquipFilterDlg, OpenElementFilterDlg) starts by calling s_instance.Init() and then instantiates the prefab. Init probably resets the shared EquipFilter and ElementFilter arrays to defaults, because that matches the reported behaviour: whatever the player chose before is gone by the time the dialog appears. The sort dialogs do not edit filters at all, yet they still wipe both. Each filter dialog only receives the preFilterState for its own kind, so the other kind is reset and never comes back.

I don't want to change Init itself. It is probably shared with other initialisation paths that do want a full reset, and I haven't checked every caller. The narrower fix is in each opener. I keep references to the current arrays before Init runs and assign them back afterwards. The sort dialogs keep both filters. The equip filter dialog keeps ElementFilter, and the element filter dialog keeps EquipFilter, because the dialog's own filter comes in through preFilterState. The newly instantiated EquipFilterManager has its own ElementFilter and EquipFilter arrays. It probably writes those back when it closes, so I copy the preserved array into the matching one with CopyTo, starting at index 0. This assumes the two arrays are the same length, which I still need to check. It also assumes Init assigns new arrays rather than clearing the existing ones in place. If Init clears them in place, the saved references are reset too, and I would need to clone the arrays before calling Init.

A test should set both filters, open each of the four dialogs and close it without changes, then assert that both filters still hold their earlier values. It should also confirm that the filter edited in a filter dialog does take its new value.